Creating a refund record fails or stores wrong data, and Pinduoduo short order numbers are not recognised when the user's input has spaces around an entry. Refund creation should save correctly, and short numbers should resolve whatever spacing surrounds them.

In the refund-creation path, the command uses positional "?" placeholders, and the last thing bound before ExecuteNonQuery is refund.AlipayNo, which was already bound a few parameters earlier, before refund.Price. That trailing duplicate leaves one more parameter than the INSERT probably has placeholders for, so the insert likely errors or the values misalign. I'll drop the trailing duplicate and then check the INSERT text to confirm the remaining parameters line up with its columns one-to-one.

In the tid search loop, each split piece s is matched against Regex2 and, on success, passed to PinDuoDuoUtil.ParseShortTid. If the user types "a, b", the pieces keep their spaces, the regex probably fails on them, and the short number goes down the else branch unconverted. Trimming s in both the match and the parse fixes this without changing how the rest of the loop treats s. The else branch should still get a look, since it may need the same trim. A test should show a space-padded short tid resolving to the same value as an unpadded one, and refund creation inserting without a parameter-count error.